In this custom control, the lower group box that holds the scrolling list is sized to the full control height, or to the full height plus the feature checkbox height when that checkbox is hidden. It overflows the control, so its bottom edge and part of the list are clipped. Item panels inside the list also do not stack correctly. The lower box should fit exactly in the space below the top box in both layouts, so the list ends inside the control and every item can be reached by scrolling.

There are two layout branches. In both, controlsGroupBox is placed below functionGroupBox, but its height is set as if it owned the whole control: Height in one branch, Height + featureCheckBox.Height in the other. Its top starts after functionGroupBox.Height plus a margin, so the bottom always sits past the control's edge. panelControls.Height is then computed from controlsGroupBox.Height, so the list also runs past the visible area. Adding the checkbox height in the hidden case was meant to give the freed space to the list, but that space is already inside Height. The fix is to subtract functionGroupBox.Height, its top and bottom margins, and controlsGroupBox's own top and bottom margins from Height, using the same expression in both branches. The list height then follows without further changes, and I'll update the comment in the second branch to match.

Separately, each item panel gets an explicit Location and width but also DockStyle.Fill. Fill ignores the location, so every panel covers the whole list and they overlap. I'll set Dock to None and keep the Top|Left|Right anchor so the panels stack and still stretch in width. To check, resize the control in both modes and confirm the lower box's bottom is inside the control, and that a list with many items scrolls to its last one.